Callers of the trial leaderboard prize lookup must pass a prize theme, sticker pack styles, sticker pack prizes and an album id every time, even when a leaderboard has no themed or sticker prizes. This forces every call site to pass explicit nulls. The lookup should work when only the prize tier is given, with everything else optional.

Right now GetPrizeByPosition takes a LeaderboardPositionPrize plus four required arguments: prizeThemeId, the sticker pack style map, the sticker pack prize map and the album id. The method already copes with missing extras. The theme id is only kept when a theme resolves. The sticker data comes from SetStickerPackData, and HasRealStickers is set from whether that returns null. So the required parameters add nothing except noise at call sites that have no themes or stickers. I plan to give all four a null default. I'll also shorten two of the names to styles and albumId, and pass them straight through to SetStickerPackData.

Renaming parameters breaks any caller that uses named arguments with the old names. So I still need to check callers in other files and update them along with this. I also need to confirm that SetStickerPackData accepts null styles, prize map and album id without throwing. A test should call the method with only a prize tier and assert two things. First, it gives the same resource-only prize as before. Second, StickerPackData is null and HasRealStickers is false.